The async wrappers on this client have two rough edges. First, every caller must pass a userState argument, even though most callers have no state to correlate. Second, when the client runs against the local database, the business-layer objects are built from a stored login model instead of the signed-in user's context. The sibling clients (utilities, add-on utility, import) are moving to that user context. The wanted outcome is that userState can be omitted, and that the local path always runs under the current user, the same way as the other clients. Completion events must still reach their subscribers.

Each Async method here, such as SaveClCASModeChargesAsync, GetBillImportDetailsAsync, GetCompareBillDataAsync, GetTransHistoryCompareDP57Async, ExportBuyersFileAsync and InsertMultibsdaDetailsAsync, works the same way. It wraps the work in an Action and starts it with BeginInvoke. Inside, it picks a path. When the login is neither a branch login nor a cloud database, it constructs a BLL object directly. Otherwise it calls the synchronous service method of the same name. Any exception is caught into backgroundException. The result is then posted to Application.Current.Dispatcher, which raises the completed event with userState passed back unchanged. The weak point is the local branch: every BLL there is constructed from _logInDBModel.

The sibling clients are switching their BLL construction to CurrentUser. One used BllContext, one used disableCompression, and one used connectionInfo. If this client keeps passing _logInDBModel, the local path here would run under a different notion of who is signed in than the rest of the application. So I'll construct ImportBLL, BillTransactionComparisonBLL, TransHistoryCompareDP57BLL, ExportBuyersDetailsBLL and ExportMultiBSDABLL with CurrentUser. I still need to confirm that each of those BLL classes has a constructor accepting that type. I also need to check whether _logInDBModel is used anywhere else on the client before deciding whether it stays. The remote branch is untouched. It doesn't take a user object at all, so both branches keep the same arguments and the same result type.

Making userState default to null matches the shape the other clients are moving to, where ImportDataAsync already has object userState = null. A caller with nothing to correlate can then simply omit it. Callers that pass a value explicitly behave exactly as before. One risk needs a look: these are partial classes next to service-reference code. If a generated overload exists with the same parameters minus userState, a call that omits userState binds to that overload rather than to the optional-parameter version. C# prefers the candidate that needs no defaulted arguments. That would quietly route such calls around the local-database branch, so I have to check for those overloads.

For GetBillImportDetailsAsync, GetCompareBillDataAsync, GetTransHistoryCompareDP57Async and GetBillAssociatedRecentDataAsync, the null check and the invocation should go through the member that actually stores the subscribers' handlers. That member has an unclear name (for example c5b267004af5b8c9c92a8f8c4efadf3c1). The public event names currently used in those checks probably aren't what holds the handlers in this partial class, and that needs confirming against the event declarations. The check is still made on the UI thread at dispatch time. A handler attached after the call but before dispatch therefore still receives the result. With no subscriber at that moment, the result is dropped. The remaining methods raise their events in code outside the parts I'm editing. I should check that they are consistent too.

Edge cases stay as they are. On failure the event carries the exception and a null response. The cancelled flag is always false. ExportBuyersFileAsync still fills outFile1 by ref on the local path and by out on the service path. InsertMultibsdaDetailsAsync still captures the caller's buffer array, so its contents must stay unchanged until completion. A CurrentUser that is null when the local branch runs would surface as backgroundException rather than a crash, because construction sits inside the try.

A test should pin down several things. On the local path, each BLL receives the current user. Calling any Async method without userState compiles, fires the completed event, and carries a null UserState. An explicit userState round-trips unchanged. A thrown exception arrives in the event args with a null result. For the four methods whose raising member changes, a handler subscribed through the public event is actually invoked.